Importing an individual-settings CSV accepts whatever is in the MAC address column. A malformed value is stored as-is and can even switch the whole import into MAC-address mode. The grid, by contrast, only takes 12 hex digits. The import should reject a non-empty MAC that fails the same rule and report it as a MAC error. An empty MAC should stay allowed. Also, when reading fails partway, the file is left open, and it should be released.

Right now the import loop checks each row field by field and returns a specific error, such as Error.HOST for a bad host name, closing the reader first. The MAC column val[7] goes straight into macaddress with no check at all. Any non-empty value then sets mac = true for the whole import. So a typo in one row both keeps bad data and flips the mode. I want to run val[7] through InputCheck.MacFormatCheck with length 12, which is what the grid uses. I'll treat NONE and EMPTY as acceptable and return Error.MAC for anything else, closing the reader like the other checks do. The check has to come before the fields are copied into individualSettingDatas[i2], so a rejected row leaves nothing half-written.

The catch block covers both read exceptions and a null ReadLine, and it returns OTHER without closing the stream, so the file stays locked. The reader is declared inside the try, so the catch can't reach it. I'll declare it as null before the try and close it in the catch if it exists. A finally block would double-close on the early-return paths that already close it, so the explicit close in the catch matches the existing style. The common-settings import has the same leak and gets the same treatment.

Tests should cover three cases. A row with a bad MAC, such as one of the wrong length or with non-hex characters, should return Error.MAC. Empty MACs should still import without turning on MAC mode. A failed read should no longer leave the file locked.